The WCF client wrapper for the data service has some small clutter. Returns of service calls are wrapped in redundant parentheses, one method stores its result in a throwaway local before returning it, and one state check fully qualifies CommunicationState. I want this tidied for readability without changing behaviour.

Right now the retry path around com.AS_DataRequest returns the call wrapped in extra parentheses, both in the first try and again after InicializaServer() reconnects. The GenerarRMT wrapper assigns the result to an int i only to return it on the next line. The faulted-channel check compares ((IClientChannel)com).State against System.ServiceModel.CommunicationState.Faulted, while FaultException and IClientChannel are already used unqualified. That suggests System.ServiceModel is imported, though I should confirm the using directive before shortening the name.

I'll make purely cosmetic edits. I'll drop the parentheses, return com.GenerarRMT(_Data) directly, and use the short CommunicationState name. The exception handling, the reconnect-and-retry flow, and the Abort on Faulted all stay as they are. I'll avoid broader refactoring, such as merging the duplicated retry calls, to keep the change low-risk. A build is the main check. Existing tests of the request, RMT generation and faulted-channel abort paths should pass unchanged.